In the dialogue window, every reply button today just advances the conversation to that reply's event. Some replies are supposed to ask the player to pick an item or a person first, like handing over a gift or naming someone. Those replies skip the choice and move straight on. The window's button for viewing the speaker's sheet does nothing. The item and people pickers are not closed when the scene starts, and their close buttons do nothing. Clicking a reply should open the matching picker where one is needed. The sheet button should open the sheet. The pickers should start hidden and close from their own buttons, just as Esc closes them.

Right now, any button named "Choose,<eventId>" under massageChoose1 or massageChoose2 is wired to parse the id after the comma and call MassageWindow.ChangeMassageWindow with it. That works for plain replies. But a fair number of reply ids are meant to hand off to a picker. For those, the game expects ShowItemsWindow or ShowActorsWindow to run with the reply as massageItemTyp, so the player chooses something before the event goes on. Calling ChangeMassageWindow directly skips that choice. Nothing wires showActorMenuButton, itemWindow or actorWindow either, which is why the sheet button is dead and the pickers are neither hidden at start nor closable.

The replies that need a picker are the ones SetItem or SetActor resolve. I'll keep two fixed id sets inside the wiring setup, one for item replies and one for actor replies. The click handler checks the item set first, then the actor set, and otherwise falls through to ChangeMassageWindow. The lists are short, so System.Array.IndexOf is enough. One thing I could do instead is ask MassageWindow at runtime whether a reply takes a picker. I'd rather not couple the scene wiring to the logic inside SetItem and SetActor. Fixed lists match how the scene wiring in the other files already handles things, such as the MainMenu button array. The cost is that the lists must be kept in step with SetItem and SetActor whenever a reply is added. I'll leave a comment saying where they come from.

The id sets only need to be built once, while the wiring is set up, and the lambdas capture them. The id is still parsed when the button is clicked, from the name as it is then, the same as the current code does. Both reply prefabs share the same handler. That matters because massageChoose2 can carry a picker reply too, not only massageChoose1.

For the other pieces, showActorMenuButton gets a Button part, and its click calls MassageWindow.ShowActorMenu. itemWindow and actorWindow each get a "CloseButton/Button" part. Their wiring sets the window inactive so the picker starts closed, then hooks the close button to CloseItemsWidow or CloseActorsWidow. Those method names are misspelled, but they are the existing ones and must be used as is. Setting the windows inactive during wiring assumes the show methods switch them back on. I should check that ShowItemsWindow and ShowActorsWindow really do that, and don't just expect an object that is already active.

A test should click one reply from each set and one plain reply. It should check that the item picker opens with the right massageItemTyp, that the people picker does the same, and that the plain reply still changes the message. It should also check that both pickers are inactive after the scene is built, that each close button closes its picker, and that the sheet button calls ShowActorMenu.